In the analog input setup menu, rows 3 and 4 edit input-type registers that belong to the next channel. Row 5's correction curve shares a register with type row 2. Each channel's rows should edit only that channel's three inputs: types first, then correction curves. Otherwise, editing one channel silently changes its neighbour.

Today the switch sends rows 0 through 4 to EditAIBTypes at sub_idx*3 + idx + 2160. The AI block has a stride of 3 per sub_idx, so rows 3 and 4 land on 2160+3(n+1) and 2160+3(n+1)+1, which are the next channel's type registers. The default branch then handles row 5 as a correction curve at idx-3, which is the same register as type row 2. The mistake is that the type cases run two rows too far. The correction branch already assumes a block of three type rows followed by three correction rows.

I limit the type cases to 0 through 2 and leave the idx-3 mapping alone. Rows 3 to 5 then edit correction curves on the registers of type rows 0 to 2 of the same channel. This fits the stride and needs no change to the correction offset. It belongs with the related fixes that make the loop and output editors honour sub_idx, and the output editor's caller now passes it through. A test should check, for any sub_idx n, that rows 0–2 call EditAIBTypes and rows 3–5 call EditAICorrectionCurves, both at 2160+3n plus 0 to 2. No row should reach 2160+3(n+1).